The character selection controller builds its raycast layer masks from raw bit shifts, `1 << 8` and `1 << 20`. It is hard to tell which layers these stand for. If a layer number changes in one place and not here, selection and drag placement break without any error. The masks should use the project's shared, named layer definitions.

The controller casts two rays. The selection ray reaches out 100 units, hits only layer 8, and walks up from the hit collider to the nearest ancestor that has an Animation component. The placement ray reaches out the same 100 units but leaves out layers 8 and 20, so it lands on the ground behind the character and not on the character itself. Both masks are written as literal shifts. The comments explain the numbers, but nothing in the code links them to what the layers mean. I'll switch to the mask constants in LayersConstants: CHARACTER_LAYER_MASK for layer 8 and CUSTOMIZATION_GROUP_LAYER_MASK for layer 20. This keeps the layer numbering in one place.

The catch is that these names must be masks and not layer indices. If CHARACTER_LAYER_MASK held 8 and not 1 << 8, the ray would silently hit the wrong layers. I still need to check their values in LayersConstants. The exclusion keeps its form: the two masks are OR-ed and then inverted. A test should confirm the selection ray still hits only characters and the placement ray still passes through both layers.